The codebase has many unneeded or awkwardly written namespace references. Examples are unused using directives, and the SS wholesale sales sheet controller's base class written with a partial "Core." qualifier. Clean these up so the code reads consistently and carries no dead references, without changing behaviour.

SSController derives from Core.BaseFSBusinessController, using the generic arguments SSMasterDTO, SSDetailDTO, SSOrderDTO, SSItemDTO, BaseBarcodeQtyDTO, t_wm_sheet_master and t_wm_sheet_detail. The "Core." prefix is a partial qualifier. It only resolves because of how the enclosing namespace or the usings fall together. Written this way it breaks from the plain base-class names used elsewhere, and it is fragile if namespaces move. I want to write the bare BaseFSBusinessController name. That only compiles if a using directive for its namespace is in scope in this file. I still need to check that, and probably add the import if it is missing. Fully qualifying the name instead would be noisier and would not match the cleanup.

The same sweep drops unused usings across other files, such as Service.Core, Domain.Core.Service and Application.Core.Interface. Each removal needs a build to confirm nothing depended on it. Extension methods are the main risk, because an import can look unused while still supplying them. There is no behaviour to test beyond the solution compiling. The SS endpoints should still bind to the same base controller with the same generic arguments.